The contact, calendar and task lookups against Outlook build their tables with a folder-type value where Outlook expects a selector for which items the table contains. Because the argument is passed loosely, this compiles, but Outlook either rejects it or reads it unpredictably. The contact search, with or without a search term, as well as the calendar and task date-range queries, should build their tables over the folder's ordinary, visible items and not hidden ones. That way results are reliable and the calls do not fail on the bad argument.

Every call to `folder.GetTable` here passes a member of `OlDefaultFolders` as the second argument: `olFolderContacts` in both contact branches, `olFolderCalendar` for the calendar, and `olFolderTasks` for tasks. That parameter is meant to take an `OlTableContents` value, which says whether the table holds the folder's user items or its hidden items. The interop signature probably takes it loosely typed, so the compiler accepts the wrong enum. The folder-type numbers are not valid table-contents values. So Outlook likely either raises an error or behaves unpredictably. The folder is already chosen by the `folder` instance, so the argument was never needed to say which folder.

The fix is to pass `OlTableContents.olUserItems` in all four places. That is the normal visible-item set and what these searches clearly intend. I leave the filter strings alone: the `instantSearch` DASL filter on the contact property, `Missing.Value` for the unfiltered case, and the `[DueDate]` restriction. The column additions that `CreateCommoItem` depends on also stay as they are.

The calendar table is built but never read, since results come from the restricted `Items` collection. It still has to be corrected, though, because building it with a bad argument could fail the whole call. Tests should pin four things. A contact search with a term returns matching contacts. One without a term returns all visible contacts with the extra columns filled in. The calendar and task range queries complete and return items in range. Hidden items, such as folder-associated storage, do not show up in contact results.